Three test classes each sign the player in with an identical block of setup code: a fresh scene, loaded tables, a started server, account fields aimed at the lobby port, then a character login that waits until the player has loaded. This should live in one place so the tests cannot drift apart.

In QuestTests, SignIn starts a fresh scene with Engine.NewScene, loads tables, starts the server into s_server, and sets UserAccount.USN, LobbyIP and LobbyPORT (the server's port plus one). It then calls REQ_CharacterLogin, waits with RunUntil until PlayerHeros.InitializePlayer reports it has loaded, and registers the scenes. BattleTests.SignIn and FieldObjectTests2.IntoDungeon repeat the same sign-in almost word for word. A change to the login flow, such as the port offset, would then have to be made in three places. I am moving the shared part into TestServer, which already holds StartServer, LoadTables and RunUntil, as a method that returns the started server.

Scene registration stays in each caller because each test class registers different scenes. QuestTests also resets s_lobby after signing in. That is why I am not folding the whole SignIn into the helper. The quest, battle and dungeon tests passing unchanged should be enough to show the sign-in still works.